Collections, instruments, service orders, customers and sectors are stored under an auto-increment numeric Id, while the string Identifier used to match and link records is only a default GUID that gets regenerated whenever an object is constructed. Records should be keyed by their string identifier instead, be markable as deleted without being physically removed, and notify the UI when they change. This is groundwork for storing collection table readings.

Right now `Collection` puts `[PrimaryKey, AutoIncrement]` on `long Id`. Its `Identifier` defaults to `Guid.NewGuid()`, which runs on every construction, including when SQLite materialises a row, and is then overwritten. It also carries `Code`, a `CodeFormated` that zero-pads to 10 digits, and an `InstrumentIdentifier` with ignored `Instrument` and `ServiceOrder` navigation properties. `Instrument` and `ServiceOrder` follow the same pattern. I want a common stored-model base that holds `Identifier` as the primary key, plus a `Removed` flag and property-change support. My plan is to make these classes partial and move the identity, code and linking members into a companion part that declares that base. Putting the base on every class directly would scatter the same edit everywhere.

`Id` stays, but only as a plain column. Because `Identifier` no longer defaults to a GUID, every place that creates a new record probably has to assign one itself. Otherwise a null key goes into the database. Existing databases were created with `Id` as the key, so the schema migration also needs a look. The moved `CodeFormated` must still pad to 10 digits, and for `Instrument` it must still prefer a non-blank `Description`. Tests should cover that `Identifier` round-trips through SQLite as the key, that upserts match by identifier, and that the padding is unchanged.